The scene builder puts the "campoint" camera point exactly at the first apple's position, so a camera that follows it sits inside the apple. The point should sit a little above the first apple and still follow it as the apple moves.

Right now the scene code calls Obj("campoint", am.apple[0]) with no position. The campoint is parented to apple[0], and its AnimationRecorder has appleRe set to that apple. The default placement probably puts it at the apple's origin, which gives a bad vantage for anything aiming from that point. The Obj helper already takes an optional position, and FrontLimit uses that overload in the same file. So the simplest fix is to pass a small upward offset, new Vector3(0f, 0.5f, 0f), and keep the parent and the appleRe assignment as they are.

I still need to check how AnimationRecorder uses appleRe. If it copies the apple's full position every frame, the offset would be overwritten, and the recorder would need a look. The comment should say that the point starts above the apple and that AnimationRecorder keeps it on the apple's pose. A test should check that campoint starts about 0.5 above apple[0] in the built scene.